Grid column setup across the app passes column alignment to SetDGVColumn as a bare integer: 0, 1 or 2. Reading a call like "90, 2, "f"" gives no hint of what the 2 means. Nothing stops someone from passing a value outside the expected range, or mixing up alignment with the width argument next to it. I want every SetDGVColumn call, including the statement grid in this form, to state its alignment by name (Left, Center, Right). Grids must keep exactly the same alignment they have today. Callers should be readable and harder to get wrong.

In this form, the statement grid method starts by hiding every column not in the `shown` array. It then switches on `type`, and each of the three cases configures its visible columns with pub.sdr_forms.SetDGVColumn. The arguments are the grid, the column name, a resource header, three booleans, a width, an integer alignment and a format string. The dates and money columns pass 2 for alignment, and the text columns (Description, PayMethodTitle) pass 0. SetGridFormatStat runs after the switch.

The problem is that the integer is opaque. The other call sites use the same convention: 0 for text, 2 for amounts and IDs, 1 for things like the petty-cash flags, carrier stock columns and a payment date. So the mapping is almost certainly 0 = left, 1 = center, 2 = right. A width of 90 followed by a 2 invites transposition errors, and the compiler accepts any int. I am giving SetDGVColumn's alignment parameter a named enumeration, ColAlign, nested in sdr_forms with Left, Center and Right members. Callers then write sdr_forms.ColAlign.Right, and the signature no longer accepts a raw number other than the literal 0 by accident.

I could have kept the int and added named constants, but that still lets any integer through and documents nothing in the signature. Another option is to pass DataGridViewContentAlignment directly. That exposes nine values, most of which this helper probably does not want, and it would change how SetDGVColumn builds the cell style. A small three-value enum keeps the helper's internal logic the same. The enum members should keep the numeric values 0, 1 and 2 in that order, so any cast or switch inside SetDGVColumn keeps working and the mapping is exactly what it was.

The translation in this file is mechanical. In case 0, TransDate, Payment, Charge and Balance become Right, and Description becomes Left. In case 1, DatePosted, ROID, CTID and Total become Right. In case 2, TransDate and Amt become Right, and PayMethodTitle becomes Left. Note that this form keeps dates right-aligned (they were 2), while the payment list elsewhere centers its Date column because it passed 1. I must carry each existing value over as it is, not "normalize" dates, or the visible layout shifts. Widths and format strings ("MM/dd/yy", "f", null) are untouched.

Because the parameter type changes, every SetDGVColumn caller in the project must be converted in the same change, or the build breaks. That includes the cash transactions grid, which passes widths from Settings, the parts-return grid, the parts-lookup grids and any others. The compiler will flag each call still passing a nonzero int, which conveniently enumerates most of the work. Inside sdr_forms, the implementation needs a look to confirm how it maps the value to a DataGridViewContentAlignment. If it compares against literals 0, 1 and 2, I will switch it to the enum members.

For testing, a check on SetDGVColumn should assert that Left, Center and Right produce the same DefaultCellStyle.Alignment that 0, 1 and 2 produced before, presumably MiddleLeft, MiddleCenter and MiddleRight, which is worth confirming. For this form, a test could build the grid for each `type` and verify that the money, ID and date columns are right-aligned and the description and pay-method columns left-aligned. Visible columns, widths and formats should come out unchanged.